The storage collection code for the SeldaTor provider has to downcast `Cmdb.Default` to `CmdbBase` every time it wants a transaction. That ties the provider to one concrete class. Callers should be able to get a transaction straight from the default CMDB instance, with no cast, so other implementations or test doubles can be dropped in.

Right now, both places in this provider that open a transaction cast `Cmdb.Default` to `CmdbBase` before calling `GetTransaction()`. One is the short read of the SeldaTorIStorageManager list. The other is the per-manager transaction that registers the collected storage models. The cast is there because, as far as I can tell, `GetTransaction` sits on the concrete base class and not on whatever type `Cmdb.Default` exposes. That means any other implementation behind `Cmdb.Default` would fail with an invalid cast at runtime. The fix belongs at the source: expose `GetTransaction` on the type returned by `Cmdb.Default`, then drop the casts here. Adding more casts or helper wrappers would not solve it.

The transaction behaviour must not change. It is still one transaction for enumerating the managers and a separate one for each manager. Other callers that use the same cast probably need the same cleanup, so I still need to look for them. A test should show that a non-`CmdbBase` implementation of `Cmdb.Default` can supply transactions to this collection path.